Saving a movement onto a folio that was opened only a moment ago fails. The save check treats the folio as missing because it is not yet in the in-memory store. Movements should save on any live, open folio, including freshly opened ones.

HrkKaydetKontroller resolves the folio from the Folio navigation property. If that is null and FolioId is set, it falls back to Data.ReadRam<Folio>. A folio created moments earlier is probably not loaded into RAM yet, so ReadRam returns null. The check then reports false, the same as for a deleted or closed folio, and the movement is rejected even though the folio exists and is open.

I'll keep RAM as the first source because it is cheap. Only when ReadRam misses will I query the server with Data.ReadSrv<Folio>, filtering on Id equal to FolioId and taking FirstOrDefault. That reaches the database only in the rare miss case, not on every save. The Silinmis and Durumu != Kapali conditions stay unchanged, so a folio read from the database is judged by the same rules.

A test should cover a folio that exists in the database but not in RAM and confirm the check passes. It should also confirm that a missing FolioId, or an id with no row, still returns false.